The fuel and emission code loops over its arrays with hardcoded counts like 5, 14, 19, 7 and 8 instead of the arrays' real sizes. If any fuel class or series array is resized, totals, loading and clearing silently go wrong or crash. Loops should follow each array's actual length.

In this file, `Fuels.Total()` adds the fixed fuels and then sums `Snd[i] + Rot[i]` for `i` from 0 up to a literal 5. The loader that fills `u.Snd[k]` and `u.Rot[k]` from the "Snd1".."Rot5" style columns uses the same literal. If the sound/rotten size-class arrays ever change size, `Total()` either skips classes or reads past the end, and the loader does the same. I am bounding both loops by `Snd.Length`. `Rot` is indexed alongside, so it has to be at least as long as `Snd`, and I should check that. Column names still come from `k + 1`, so the input files must have matching Snd/Rot columns.

The same literal-count pattern runs through the fuel-data class and the forms: 14 size classes, 19 consumption rows, 8 series, 7 emission species. I am changing all of them to bound by an array's length, in one place `sa_Ser.Length` rather than the array indexed. A test should check that `Total()` matches a hand sum over every Snd/Rot element.